Edit screens sometimes bind directly to a data record object instead of a table or row view. When such a form is accepted, its edits never reach the row the caller passed in. Accepting should copy the edits back in both cases, so the changes are kept and not silently lost.

Today CopyFromBindingSourceToRow ends the binding source's edit and then takes Current as a DataRowView. It copies back only when that cast works. If the source is bound to a VeldazoDR record itself, Current is that record, the cast gives null, and nothing happens. So the caller's row keeps its old values even though the user pressed accept.

I keep the DataRowView path as it is and add a second cast of Current to VeldazoDR. When that cast works, I copy from record.Row through the existing CopyFromOneRowToAnotherRow. I skip the copy when record.Row is the target row itself, since copying a row onto itself is pointless. I expect callers that bind something else to see no change, but I still need to check which callers would start binding records. Tests should cover three cases: a bound DataRowView copies back as before, a bound record with a separate row copies its values, and a record wrapping the same row leaves that row unchanged without errors.